The comment above the QR code bitmap conversion in the overlay view model is confusing. It talks about "the served ZXing" and copying into a bitmap "of the same layout", which misleads readers. It should plainly state why the BGRA pixel data fits a Format32bppArgb bitmap.

The code calls writer.Write(url) to get pixel data. It creates a Bitmap with PixelFormat.Format32bppArgb at the same width and height, locks its bits for writing, and copies pixelData.Pixels straight into Scan0 with Marshal.Copy. The current comment says "the served ZXing writes BGRA pixels". That phrase is unclear and does not explain why copying BGRA bytes into an "Argb" format is right. A reader could suspect a channel-order bug. The real reason is that Format32bppArgb keeps its bytes in memory as B, G, R, A on little-endian systems, so the layouts match.

Only the comment changes; the behaviour stays the same. I considered converting channels explicitly, but that would add work for no effect, so I am only rewording the comment. Nothing else needs to change. Since this is a comment-only edit, no new test is needed. An existing check that the generated QR image decodes correctly would still cover the copy.